Tables placed on a report page do not appear at all today. A table read back from a saved layout carries its whole definition, including rows, column widths, colours, font and cell values, but nothing on screen or in print shows it. Proposal documents (提案資料) stay blank too. Each table should be drawn as its active mode defines it: rules, background fills, cell texts in the right cells with their alignment and style, and the page number. It should follow zoom, printer DPI and print offset, and it must honour the black-and-white setting.

The table figure already holds everything needed to draw it. m_TableDic maps modes to clsTableSet objects, and each set carries column count and widths, title and row heights, three background colours, pen and font colours, a font name, a list of clsTableDataCell values and, for proposal documents, lstTeianData. The figure also has its start and end points in millimetres and page-number settings. It has no drawing routine, though, so a table survives a layout round trip and then never appears. I plan to put the drawing in a new region next to the XML code, driven by the same signature the other drawing calls take: zoom, view size, report and runtime folders, form size, print gap and a colour flag.

Coordinates are stored in mm. I convert with zoomratio times Graphics.DpiX (or DpiY) divided by 25.4, after subtracting PrintPosGap_X and PrintPosGap_Y. The box comes from the min and abs of the two points, so a table dragged in any direction still gets a proper rectangle. If the current mode is missing from the dictionary I draw nothing and do not throw. When m_FontKind is empty I fall back to ＭＳ ゴシック.

For ordinary tables I build cumulative column x-positions. I use the smaller of m_ColumnCount and the width array length, because a set whose count and widths disagree would otherwise index past the end. Backgrounds go down first: the title row, then the second column in the 名称 colour, then the other columns. Rules come after: the outer rectangle, the line under the title, the row lines and the column lines. Cell texts come last. Row 0 means the title row and column 1 is the leftmost column, and any cell outside those bounds or with an empty value is skipped. Text is sized to about 70% of the cell height, is never wrapped, and is trimmed by character so it stays inside its cell. The page number sits in one row-height band below the table, in the centre, at the right or at the left, with "/total" added for the combined modes.

Proposal documents take a separate path keyed on m_TeianDataMode: arbitrary image with title, text and numbered markers, part panel with title, three sub-lines and a scaled image, attached images laid side by side, cover page, and line text. For images I use the existing mclsLead loader and PaintImageF, not a second GDI+ image path, so the colour flag behaves the same way as elsewhere. The image keeps its aspect ratio, is centred, and is skipped quietly if the file is missing or its size reads as zero. ColMax, RowMax, m_NinniCount and the row/column indices are clamped to at least 1, and a zero part-image scale means 100%.

The black-and-white setting needs one rule for every colour. Text and pens turn black, and fills become a luminance grey using the 0.299/0.587/0.114 weights. A fully transparent colour counts as white, so an unset background never paints black. p_g, ViewWidth, ViewHeight and FormSize go unused here for now.

A test should save a table to a layout, read it back, and draw it at 96 DPI with zoom 1 and no gap. Then it should check for dark pixels on the rules at 18, 24 and 30 mm and on the column rule at 40 mm. It should also confirm that each cell's text falls inside its own cell and that the other cells stay empty. That covers the mm conversion, the row indexing with the title row first, and the layout round trip together.